Saved vector, colour and matrix data fails to round-trip on machines whose locale uses a comma as the decimal separator. Writing can put commas inside numbers that are also split on commas, and reading then fails or gives wrong values. Float serialization and parsing for these types should give the same results on every locale.

Today Vec4Data.Data2String calls string.Format with no format provider, so Data.x, y, z and w are written in the current culture. String2Data splits on ',' and calls float.Parse on each of the four parts, also in the current culture. On a comma-decimal locale, a value like 1.5 is written as "1,5", so the split gives too many pieces and the parse misreads them. The summary comment even calls out this culture-sensitive parsing. The cause is a plain culture dependency, not a format problem. So I want to pin both sides to CultureInfo.InvariantCulture and keep the format string, which I can't read, exactly as it is. I don't want to pick a different separator or change the wire format, because existing data written on dot-decimal machines has to keep loading.

Vec2Data, Vec3Data, ColorData, BoneWeightData (its weights), Matrix4x4Data and FishAnimation's curve key parsing share the same pattern, so they need the same fix. Once that's done, the doc comments should stop mentioning culture. I'm leaving the int.Parse calls in BoneWeightData alone. A test should set CurrentCulture to something like de-DE, then round-trip a Vector4 with fractional components and check that the same values come back.